The web crawler mishandles several common page forms. A page that declares its charset as `<meta charset="iso-8859-1">` is decoded wrongly, so accented text such as "café" comes out garbled. A meta refresh written with a quoted `http-equiv="refresh"` and a relative target such as `url=target?from=mail` is not followed to the right address. A failed HTML fetch leaves an empty page in the cache that later calls keep serving. All three should behave correctly and be covered by tests.

The charset sniffing regex captures everything after `charset=` up to the next quote. For `charset="iso-8859-1"` the next quote is the opening one, so the captured encoding is empty and the page is not read as Latin-1. The refresh regex in GetHTMLWebpageFromURL expects `Refresh` with no quotes around it. In both fetch paths, the captured RedirectLink is passed on as it stands, so a relative target like `target?from=mail` is never resolved against the current page's Uri. The HTML cache path calls SaveToCache even when the fetch came back empty, so a missing page is cached as blank and never fetched again.

I'll fix each cause where it starts. The charset regex will skip an optional opening quote. The refresh regex will allow optional quotes around Refresh, and the looser one will allow only whitespace before `=` after URL. The link will be resolved with `new Uri(uri, link).AbsoluteUri`, which handles absolute targets unchanged. The HTML cache will only save a page that is non-empty after trimming, matching the plain-text path. GetPlainTextFromURL also gets a null guard on url.

The tests should pin the outcomes. The short charset tag must yield text ending in "café". The quoted, relative refresh must give "arrived" as plain text, and GetFinalLinkOfPageRedirection must return target plus "?from=mail", so the query string survives resolution. Two cached HTML fetches of "missing" must each reach the server, taking its hit count from 2 to 4.